The popup component's text-input dialogs take their callback as a Unity-specific delegate type. Callers in the rest of the codebase pass lambdas and method references typed as plain .NET delegates, which do not convert to that Unity type, so they have to wrap or cast them just to show an input popup. The input popup methods and the internal button callback path should accept a standard .NET two-argument callback carrying the entered string and the button index. Calling code then reads naturally and needs no Unity delegate types. The simple message popups should keep working for existing callers.

Right now the popup stores its pending callback in `onButton` as a `UnityAction<string, int>`. `show`, `ShowInputPopup`, `ShowInputPopup2` and `onClick` all use that type. The callback-taking `ShowPopup` overloads take a `UnityAction<int>` and adapt it by casting a lambda to `UnityAction<string, int>` that drops the string. The problem is delegate identity. An `Action<string, int>` held in a variable cannot be passed where a `UnityAction<string, int>` is expected, even though the signatures match. Callers that already hold a `System.Action` get stuck at that boundary.

I am switching the whole internal path to `System.Action<string, int>`: the field, `show`, the two input-popup entry points, the local in `onClick`, and the casts in the `ShowPopup` adapters. That needs a `using System;` at the top. I am leaving the `UnityAction<int>` parameters on the plain `ShowPopup` overloads alone. They are wrapped in a fresh lambda anyway, so the type at that layer never clashes, and changing them would ripple into callers for no gain. Keeping two delegate types would just bring the casting back, so one type inside is cleaner. `UnityEngine.Events` probably stays imported because `UnityAction<int>` is still used.

The `callback == null ? null : ...` pattern still holds. `onClick` still copies `onButton`, clears it, hides the panel, and invokes the callback only if it is non-null, so re-entrancy stays as it is. Callers of `ShowInputPopup` and `ShowInputPopup2` elsewhere probably need a look. Any that pass a variable explicitly typed `UnityAction<string, int>` will stop compiling, while lambdas and method groups convert fine. A test should check that an input popup hands the typed text and the correct button index to an `Action<string, int>`. It should also check that a null callback is safe, and that a `ShowPopup` callback receives just the index.